When a mirror-model detail page reloads, every mirror table is refilled from the bill's own rows. That wipes out tables whose contents the page's query definition computes itself. On the cost bill's apportioning page, for example, the computed rows lose their link to the bill's cost lines. Reloading should copy from the bill only the tables the definition does not compute.

Right now `ReloadMirrorModel` rebuilds `smData`, setting the bill's ID as the parameter first when there is one. It then calls `CopyFromBill` for every name returned by `MirrorTableNames()`. That is correct for tables that only mirror the bill's rows, saved or unsaved. It is wrong for tables the query definition fills from its own SQL, because the copy replaces whatever the rebuild just computed. On the cost bill's apportioning page this means the `CB_CBKMZD` rows probably lose their `CBZDTMXID`, and amounts typed there can no longer reach the matching `CB_CBZ_DTMX` line.

I will look up the definition with `GEPSServiceAgent.Server.FindQuery(smData.PersistentValue)` and skip any mirror table whose definition entry has non-empty `Sql`. Names are compared case-insensitively. If there is no persistent value, or no query is found, the behaviour stays as it is today and everything is copied. Deciding this from the definition, rather than overriding `MirrorTableNames` on each frame, keeps the rule generic. The test should check that after a reload the apportioning row carries the line's `CBZDTMXID`, and that setting `JE` on it updates the `CB_CBZ_DTMX` line.